The terminal's display has a "Marcación con Clave" (key marking) handler, but nothing in the display menu reaches it. Staff who must mark with RUT and key cannot start it. The option should appear in the menu of both display forms and open the key-marking flow.

MxFr_Display already has mnuMarcacionClave_Click, which clears FlagMarcaRut, calls Apagate and brings up the keypad window. It has no Handles clause, and the form declares no menu item that could raise it, so the flow is dead code. I will declare mnuMarcacionClave as a Friend WithEvents MenuItem next to mnuRepararBD2. That lets the designer create it, append it to MenuApp with the text "Marcación con Clave", and lets the handler use Handles mnuMarcacionClave.Click. MxFr_Display2 needs the same declaration, menu entry and wiring. The other option is adding the handler at runtime, but the WithEvents/Handles pattern matches every other menu item here.

While in these declarations, I will also remove the Interop.NSUAREU32Lib import and the private Horarios_Marcacion enum, since this part of the form probably no longer uses either. Before deleting them I still need to confirm that no other partial of MxFr_Display refers to Horarios_Marcacion or to types from that interop. A test should check three things on both forms: the menu lists the new item, choosing it reaches the keypad flow, and a second click brings the existing window forward instead of opening another.